In the archer boss's code, some local variable names do not say what the values are, which makes the code harder to read and maintain. The object spawned as a boss reward (a coin or a gem) has a name unrelated to rewards. The value used for the body's green and blue tint is called a temporary red. I want these locals to have names that describe what they hold. Gameplay must not change: reward spawning, reward types and the damage tint should work exactly as before.

`RandomReward` returns early if rank "B" is already recorded for the room. Otherwise it instantiates `Reward` near the boss with a small random offset, marks its `BulletController` as `IsBossReward`, and sets `BulletType` to Coin when `reward_code` is 0 and to Gem otherwise. The spawned transform is stored in `new_false_free_space`, a name that is unclear and says nothing about rewards. In the tint code, `temp_red` is computed from `start_red`, `end_color`, `Health` and `CriticalHealth`, but it goes into the green and blue channels of the body's `Color32`, not the red one. So the name is wrong in two ways: it is not temporary, and it is not red.

I'll rename the spawned transform to `reward` and the body tint value to `body_color`. That matches `new_color`, which drives the frame and the gears. C# is case-sensitive, so `reward` does not clash with the `Reward` field, and `body_color` does not clash with `Body`. I could also rename `start_red`, since it feeds green and blue too. But it is declared outside the lines I'm touching and may be used elsewhere, so it needs a separate look before I widen the scope. I'm also not caching the repeated `GetComponent` calls. This stays a rename with no change in behaviour.

Because nothing executes differently, the main check is that the project compiles and no stale reference to the old names remains. A quick play test should confirm that a defeated boss still drops coins for code 0 and gems otherwise, marked as boss rewards. It should also confirm the tint still follows the commented values: body green/blue 165 at Health 8 and 125 at Health 4, frame 145 and 115.